The UI tests (ribbon reader, layout designer, print/sheet designer, smart room) create designer windows and controls directly on whatever thread the test runner hands each test. That thread is not a dedicated UI thread, and designers end up living on different threads across tests. Windows Forms expects controls to be created, used and torn down on one consistent UI thread, so these tests are fragile or fail depending on scheduling. All window work in the tests, including setup and disposal, should happen on a single UI thread. Assertion failures must still report normally.

Right now RibbonReaderBuildsTabsBarsAndCommandButtons writes the Test.xml ribbon file, calls Project.Instance.CreateProject, sets CommonApplicationPath, then constructs a BaseDesigner in a using block and reads the ribbon into it. All of this happens on the calling test thread. The layout, print and smart-room test classes work the same way. They open a GLDesigner or PrintDesigner inline and click through commands. Their Dispose methods call DeActivateDesigner and Dispose on whatever thread xUnit uses for teardown. In one class an Application.Idle hook filters by the thread the answer was asked on. Its comment says other tests' windows run on their own threads.

I think this causes the trouble. Windows Forms controls are bound to the thread that creates their handles. Test runner threads are probably not STA and do not pump messages in the normal way. The designers also share process-wide state such as Project.Instance and the layout designer that the Dispose comment describes as shared by all layout designers. When each test builds windows on its own thread, a control created in one test can be touched from another thread in a later test. Teardown can also happen on a thread that never owned the control. The result is probably intermittent cross-thread failures or hangs that depend on scheduling.

My fix is to route every piece of window work through one long-lived UI thread with a small helper, WindowThread.Run. It runs a delegate there synchronously and rethrows any exception on the caller. One alternative is marking each test STA. That would still give every test its own thread, so it does not fix the shared designer objects. The other is to sprinkle Invoke calls inside the production code. That would touch code that is not at fault. A single helper keeps the change confined to the tests and gives every window the same owner.

In this test I move the whole body into the delegate, not just the designer part. Project.Instance.CreateProject and the path setting feed the designer's ribbon loading. Keeping them on the same thread keeps the ordering obvious and avoids a split between setup and use. The using block stays inside the delegate so that BaseDesigner is disposed on the thread that built it. The other files need the same treatment. Each test body is wrapped, and each Dispose runs DeActivateDesigner, Dispose and the Application.Idle unhooking on the window thread. Steps that do not involve windows can stay outside, such as Directory.Delete of the scratch folder and clearing the opened field. The thread filter in the idle hook still compares against the thread the answer was asked on. That is now the window thread, so only its comment changes.

The main edge case is failures. An Assert.Equal or Single throwing inside the delegate must come back to the xUnit thread as the same exception, or failures would be swallowed or turned into hangs. I will check that the helper rethrows faithfully and blocks until the delegate finishes. The ribbon test already pins down the tab text and name, the bar text, the Line button's command parameter and tooltip, and the shared designerCommand1. It also checks that the vertical group holds Arc and Circle in order. Those assertions stay unchanged, so the test still verifies ribbon parsing, only now on a stable UI thread.